The summon interactions on the baby dragon do nothing when chosen. The sim picks the summon, whether the dragon is in the inventory or already held, and no summon animation plays and no summoned sim appears. The dragon should come out onto the sim's arm, the summon should play beside the sim with the target sim in place, and the dragon should go back to idle afterwards where that is wanted. Separately, two dragon interactions are offered on the wrong dragon type. They belong on the red dragon, not the teen one.

Run in this summon interaction ends by calling RunFromInventory, but this class does not override it. So the call probably runs only the base behaviour. The subclass's setup is never called, the jig named by mJigName is never made, and neither DoAnimation nor DoExit runs. The fly interaction has the same gap, and I am filling it the same way there: take the dragon out of the inventory if it is in one, put it on the arm, do the work, then return it to idle.

I override RunFromInventory in the shared base class so that every summon subclass gets the sequence through its own InitialSetup and mJigName. I am not copying the sequence into each subclass. The method returns false if removing the dragon from the inventory fails, if InitialSetup fails, or if no TargetSim is chosen. It bails out before the jig exists, so Cleanup has nothing extra to tear down in those cases. The jig is placed one forward vector in front of the actor and faces the same way. The state machine gets TargetSim as actor "y". The animation runs inside the commodity updates, and DoExit follows. ReturnToIdle only runs when mFinishWithDragon is set, so subclasses that keep the dragon busy are left alone. Cleanup already destroys the jig and clears the field, which covers a cancel partway through.

The two Test methods that reject anything but DragonType.Teen should accept only DragonType.Red. As written, the red dragon never sees those interactions.

A test should check three things. A summon started from the inventory should end with the dragon out of the inventory and the animation played. The summon should return false with no jig left behind when no target sim is found. The two interactions should appear for a red dragon and not for a teen one.